The player has no way to run as a debug client. The game has a debug menu flag, but the first scene never builds the debug tools. These are the aging test the debug menu switches, the debug canvas with its test buttons, and the test battle start. The SRDebugger options and the inspector that drive them cannot be reached either. A tester needs to start the player in debug mode and use these tools by typed commands. Without that, debug-only flows such as dummy data, scenarios and test battles cannot be exercised.

Right now the first scene builder loads Codex, then makes one inactive GameObject per entry in Roots with its scripts. It then walks Children to attach child components, looking each root up by name. Nothing looks at CodexFlags.IS_DEBUG_MENU_USE, so a debug run builds the same scene as a release run. The debug objects never exist, and nothing could work them anyway, because the canvas is opened by no code and the test battle start is driven from the inspector.

I'll keep the debug objects in their own tables and add them only when the flag is set. The release scene stays as it is. The debug roots are AisingTestController, DebugCanvas and TestBattleStartProtocol. They go last, after Roots, which fits how a debug client's scene would add its tools. DebugChildren hangs a TestProtocolParam under each of the canvas's test buttons, and a TestProtocolParam2 under equipButton. It has to be built after the roots exist, because the loop finds the root by name. The names carry odd spellings such as "testCoinButotn" and "AisingTestController". I keep them exactly as written, because the lookup is by name. Concat keeps the existing loop shape and avoids a second copy of it. The flag is read once, and DebugPanel.Install registers the "options" and "inspect" commands before the scene is built.

The start-up code also needs --debug, which takes no value, so the argument loop must stop assuming every option comes in a pair. A test should set the flag and run this flow: list options, set TimeScale within its range, run a scenario, tap mkDummyButton, then set fields on TestBattleStartProtocol and press doBattle. It then checks the battle screen and stage id, and resets the flag afterwards.